Editing an existing distributing report and pressing the "עדכן" (update) button should save the changes to exactly the report the user selected. The update call should pass that report's identifier in its own type, without narrowing it, so it always targets the right record.

When the update button's content is "עדכן", the handler calls Global.df.updateDistributingReports with the chosen start time, the filter value parsed from the selected ComboboxItem, the email text, the selected report's id, the frequency index and an active flag. It then hides the edit panel and reloads Global.distributingReports. The id goes in as (int)selectedreportp.Id. That explicit cast is the odd part. If Id and the matching parameter are probably a wider type than int, the cast narrows the value and then widens it again. A large id could be cut down and the wrong row updated, or none at all. If they are already int, the cast does nothing and only hides a later type mismatch.

The simplest fix is to pass selectedreportp.Id as it is and let the compiler check it against the parameter type. I am not adding a conversion somewhere else. Before I rely on this I still need to confirm the declared types of Id and of that parameter. A test should update a report whose id is at or beyond the int range and check that the same record changes, and that the other fields keep their values.